The program currently sends every command line straight to the legacy parser. It should first try the newer plugin-aware command-line handling and fall back to the legacy path only when that handling does not take the command line. The process exit code should also reflect what the run actually returned instead of always being 0.

Right now RunAsync loads XPerf, prints "Attempting to use legacy parser." and hands everything to LegacyProgram. The caller awaits RunAsync and returns 0 whenever it completes, and only an ExporterException reaches the catch. I want to call ParseCommandLine with args and pluginLoader before the legacy path. If it reports success, I run RunProcessingSourceAsync on the parsed result and return 0. A success with a null result probably means something like help was printed and nothing needs processing, so I skip the run and still return 0. If it reports failure, control falls through to the legacy parser exactly as before.

RunAsync has to return an int, and the caller should return that value directly rather than a hard-coded 0. Otherwise the legacy path's own result gets lost. I still need to check what the legacy branch returns. Tests should cover three cases: a new-style command line that runs through the processing source, a help-only invocation that returns 0 without processing, and a legacy command line that still reaches LegacyProgram.